The report class no longer builds against the preview form. The export choices there now use different names, so every export branch of the report class points at option names that no longer exist. The code that fills a parameter field's default values from the current row also reads each field through an accessor that no longer fits. Reports must compile again and keep their current behaviour. Each export choice (Excel, data-only Excel, HTML, PDF, text, Word) must still go to its own export path, and parameter defaults must still fill from the data.

Today the report class walks a result set and fills `pfl.DefaultValues` for a parameter field. Numeric columns, as judged by `cnx.getTipo`, go in through `CInt`, date columns add nothing, and everything else goes in as text by concatenating with an empty string. After that, a `Select Case` on the choice made in `frmImpresionPrevia` either shows a preview or exports. The `excel` arm uses the full layout. The `xls` arm uses the record layout but still writes a ".xls" file. The `html` arm opens the generated page only after `mb.File` finds it. The `pdf`, `txt` and `word` arms each export and then open the file with `Process.Start`.

The break has two parts. First, the `opciones` enumeration on the preview form now uses `exportar...` names. The `Case` labels here still say `excel`, `xls`, `html`, `pdf`, `txt` and `word`, so none of them resolve. Second, the loop reads `.fields(sCampo).Value`. The field lookup probably returns the value itself now, so the trailing `.Value` has nothing to bind to. I drop it and pass the field straight to `CInt` and to the string concatenation. `clsDataTable` is also gaining a string-returning `Item` that reads through `texto`, which points the same way. I still need to check what `fields` returns in the current table class, because `CInt` of a string depends on how that text is formatted.

I could keep the old enum names as aliases on the form so that this file would not change. That would leave two names for each choice, and the arms would drift out of step with the form. A one-to-one rename is clearer. `xls` maps to `exportarExcelDatos`, which matches the comment that this arm is the data-only layout. `excel` maps to `exportarExcel`, `html` to `exportarHTML`, `pdf` to `exportarPDF`, `txt` to `exportarTexto`, and `word` to `exportarWord`. For the numeric case I also considered the table's `valor`, which returns a Double. I keep `CInt` on the field so that defaults are still added as integers, just as before.

Edge cases: an empty or null numeric field may make `CInt` throw, which it could also do before. Concatenating with "" still turns a missing text value into an empty string. Date columns still add nothing. The `moveNext` loop itself does not change. Beyond this file, any other caller that compares against the old `opciones` names needs the same rename, and I should search for them. The other files are moving bare `texto`, `Valor`, `date2String` and `string2Date` calls to `mb.` qualified forms, probably because of name clashes with members of the table class. That is worth checking here, but this file only uses `mb.File`, which is already qualified.

A test should confirm that each preview choice reaches the matching arm with the right `ExportFormatType`. It should confirm that the data-only Excel choice still produces a ".xls" file, and that the HTML path opens the page only when the file exists. For the defaults, it should check three things: numeric columns add integer values, text columns add string values, and date columns add none.